The data frame loader fails when numeric columns hold R-style special values such as "Inf", "-Inf" or "NA". Those tables should load, with the values read as infinity, negative infinity or missing. Clearing all filters or reinitializing the frame should leave the displayed-row mapping and the current display column in a consistent state.

The numeric cells in the row loop go straight to double.Parse with NumberStyles.Float and the current culture. Files written by R use the literal tokens "Inf", "-Inf" and "NA". The current culture probably spells infinity and NaN differently, so parsing these throws and the whole load fails. I'll check for the three exact tokens first and map them to PositiveInfinity, NegativeInfinity and NaN. Everything else still goes through the culture-aware parse, so ordinary numbers behave as before. I'm matching exactly, case-sensitively, because that is what R writes. A test should load a table whose numeric column mixes these tokens with normal numbers.

Two state gaps need fixing. In the filter path with no filters, the code rebuilds _displayedRowIndexes and returns early without rebuilding the remap. That leaves _displayedRowIndexesRemap stale, so the no-filter branch should call makeDisplayedRowsRemap before returning. Also, initializeStart resets the other display fields but not _currentDisplayColumnIndex, so it should set that to -1 as well.